The main menu tests are hard to read. A script fragment that means "new line, then click on the options form" goes by a one-letter name, and it is declared far below the place where the Mode script first uses it. One game-mode test also checks the selected toggle against a bare 2, with nothing saying that 2 is meant to be Piece of Cake. A reader has to hunt to work out what each test does. The tests should say what they mean in plain terms, with behaviour and the scripts they run left exactly as they are.

The test class builds its click scripts by joining string constants. K is "\n" + CO, where CO is "click " plus the options form path. So each K means "then click on the options form", and the next control name finishes the path. K shows up in the Mode script at the top of the class and many times in Changes. A one-letter name says nothing about that. I will rename it ThenClickOptions, which says what it does where it is used. This is a pure rename, so every script string stays the same. An inline rewrite of each use as "\n" + CO would also work, but it would make the long Changes expression harder to read.

The other spot is the game mode test. It sets Main.main.player.GameMode to gmPieceOfCake, runs Mode, and then expects Selected of the GameModeGroup to be 2. The 2 is probably the enum's value, matched to the toggle index. Writing it as (int)GameMode.gmPieceOfCake ties the check to the mode the test just set. It keeps the same value only if gmPieceOfCake really is 2, and I should check that in the enum before relying on it. A side effect is good: if the enum is ever reordered, the test follows the enum, provided the toggles follow the same order. I still need to confirm that the group's children are laid out in enum order.

No other files use K, since it is a member of this class. C# allows the const to be used above its declaration in the static field initialiser, so I do not need to move it. The tests should pass just as before. That is the check: the scripts are the same and the asserted value is the same.